When a delete, insert or update of a data row fails on the server, the row stays marked as processing for good. Every row class sets IsProcessing before it sends its web command. It clears the flag only in the success path of the callback, so any error read back from the server leaves it set. The UI then treats the row as busy, and the user cannot retry or edit it. A failed save or delete should release the row while still reporting the error as it does today.

In RapportVisiteDetailRow and RapportVisiteReponseRow, and in the other row classes of this data layer, the delete and save paths run a WebCommand with ExecuteNonQuery or ExecuteScalar. The callback first calls result.ReadResult(). Only after that does it update RowState, _original and Id, and then set IsProcessing and IsDirty to false. If ReadResult throws on a server or SQL error, none of the statements after it run. The exception propagates with IsProcessing still true, and anything bound to that flag stays locked.

I want the smallest fix that keeps the current behaviour on both paths. So I wrap only the ReadResult call in a try/catch that sets IsProcessing to false and rethrows. Rethrowing leaves callers and any global error handling seeing the same exception as before. I don't use a try/finally around the whole callback. The success path deliberately sets RowState before clearing IsProcessing, and one class notes that binding resets depend on RowState being set first. A finally would also swallow that ordering into one block and make the success flow harder to read. Because the call now sits inside a try, the save paths can no longer use var for its result. The ExecuteScalar callbacks declare id as object before the Convert.ToInt32 call, and the ExecuteNonQuery update callbacks declare it as int. The same pattern has to be applied to every row class that uses these commands, including those that write base.IsProcessing or this.IsProcessing.

A test should make ReadResult throw for a delete, an insert and an update. In each case it should check that IsProcessing ends up false, that the exception still surfaces, and that RowState, _original and IsDirty keep their earlier values. A success-path test should confirm that RowState, Id and the flags come out exactly as before.